In the OtherSDK account-setup method, the local that holds the player's mapped gender is named `tmpGen`. It is not temporary, and next to the raw `Gen` int the name is confusing. Rename it so the code reads clearly. Behaviour must stay exactly the same.

The method reads "Gender" from PlayerPrefs as an int into `Gen`. It maps 1 to Gender.MALE, 2 to Gender.FEMALE, and anything else, including the default 0, to Gender.UNKNOW. The result goes into a local called `tmpGen`, which is then passed to `_TDGAAccount.SetGender`. That name says "temporary gender", but the value is simply the player's gender as the SDK enum. It sits right beside `Gen`, which is easy to mix up with it. Calling it `gender` makes the difference clear: `Gen` is the stored int, `gender` is the typed value.

This is a purely local rename with two places to update: the declaration with its three assignments, and the `SetGender` argument. The name `gender` is probably free within this method, but I should confirm nothing else in scope uses it, such as a parameter or field. I will leave `Gen`, `Name` and `nAge`, and the UNKNOW spelling, unchanged to keep the edit minimal. No test behaviour changes. The mapping of 1, 2 and other values should still produce the same SetGender calls.